Several multiplayer patch helpers use vague or misleading local names such as `array`, `num`, `list` and `fieldInfo`. In the skin-name helper, `separator` actually holds the split parts. These names make the patches harder to review. Names should describe their contents, with no change in behaviour.

In the skin-selection code, the helper that strips a category prefix splits on the first '/' into at most two pieces and stores them in `separator`. The value is really the pieces, not the delimiter, so I'll call it `parts`. The logic stays the same: "Default/Goat" still gives "Goat", "A/B/C" still gives "B/C", and a name without '/' comes back whole. Earlier in the same file, `state` is created with `new SelectionRouteState()` and then handed to the route prefix that I run by hand. That object is probably thrown away because the prefix assigns the state itself, likely through an `out` parameter. So I'll declare it without an initializer. I still need to confirm that every path assigns it before the finally block reads it, or the compiler will reject it.

The other patch files get the same treatment. The expanded arrays and capacity counters get names like `expanded`, `current`, `required`, `player`, `extraSlots` and `isCoopPodiumField`. I'll also drop the redundant casts on `__instance.state`. A test should pin down the split results for the three example inputs and check that the grow-only array expansion still keeps the existing entries.